Two of the rift skills tests repeat the same arrangement word for word. One checks that a skill shows its unlock as disabled when no points are left. The other checks that opening another tree in the modal leaves the inline host empty. Both sign in, wait for the rift player to load, and attach an empty host to the layer service's container. Any change to how a test gets a loaded rift player or an inline host then has to be made twice. The duplication should go so each test reads as its own scenario, with no change in behaviour.

Right now both tests open with the same steps. They call StartTests.SignIn and ask RiftMng.Instance.GetRiftPlayer to load the player. They assert that TestServer.Pump sees the load callback fire. Then they create a new VisualElement and add it under Driver.Find("LayerServiceHost-container"). The no-points test does part of this later. It sets availableSkillPoints to 0 and picks the first branch not yet unlocked, and only then builds the host. Building the host sits between arrange steps that do not depend on it, so I can move it earlier without changing what is tested. Both tests remove the host in their finally blocks, alongside NewUI.SiteModal.Hide.

I'll pull the shared arrangement into one static helper that returns the attached host, named for the state it produces: signed in, rift player loaded, empty host on the layer service's panel. That follows the pattern the onboarding tests use for their screen host setup. I'm not moving it into a constructor or fixture. Other tests in this class probably don't all want a signed-in rift player, and an explicit call keeps each test's preconditions visible. The Pump assertion stays inside the helper, so a failed load still fails the test at the same point. Cleanup stays in each test's finally, because the helper only arranges.

One edge case is ordering. In the no-points test the host now exists before SetData and FindIndex run. Neither touches the host, so the result is the same. If SetData or FindIndex throws before the try, the host stays attached. That was not true of the old code, where nothing between adding the host and the try could throw. No new tests are needed. Both existing tests should still pass unchanged, and that confirms the refactor kept their behaviour.